The HomePage code carries leftovers that make it harder to read: values computed and never used, assignments repeated in several branches, and duplicated platform lookups. Please tidy it so it reads cleanly while the page behaves exactly as it does now.

Several spots in HomePage do redundant work. In the link-opening handler, a new local `os1` reads `Xamarin.Forms.Device.RuntimePlatform` even though an `os` value is already in scope there. That value probably holds the same platform string, but I need to confirm it before switching on `os` instead. In the image loader, `urr` is built from the Uri and never used, so it can go. In the language setter, `CurrentLanguage = lang` runs once unconditionally and then again inside the `lang == 2` and `lang == 1` branches. The repeated assignments inside the branches do nothing extra.

The constructor also builds `service = new HomepageService()` before `InitializeComponent`. I am dropping that only because `service` probably already gets an instance at its declaration. I must check that first, or every later use of `service` would hit null. A quick check should confirm that the page still loads its data, that the title is "Page Principale" for lang 2 and "Homepage" for lang 1, and that the iOS and Android links still open the right URL.